The game master script and the door script use placeholder names that say nothing about what they do. There are coroutines called Example and Example2, and a field called count4. A reader has to open each one to learn that one shows the unlock message, one shows the level reached, and one guards the one-time completion rewards after the final boss. The door's coroutine is also called Example. I want these given descriptive names so the intent is clear at the call site. Behaviour must stay exactly as it is now.

The game master's Start can launch two coroutines. Example runs when a LevelReached band matches and count is 0. It shows "You Reached Level … And Unlocked The …" with charName, reports the score to LEADERBOARD_ID_4, and per its summary resets LevelReached to 0. Example2 runs whenever LevelReached is not 0, and it shows just the level message and reports the score. In Update, count4 gates the completion block on level 32 once lastBosses reaches 4. That block shows the congratulations text, grants the achievements by difficulty, saves, reports the score, and spawns the portal. count4 is then incremented so the block runs only once.

None of the names say any of this. "Example" and "count4" look like leftovers from a tutorial or a numbering scheme. The door script has the same problem: its Example waits 0.3 s, saves progress, and loads LevelToLoad. So the whole problem is readability, and I'm doing a pure rename. Example becomes ShowUnlock, Example2 becomes ShowLevelReached, count4 becomes completionCount, and the door's Example becomes SaveAndLoad.

The main risk is that StartCoroutine is called with string names. The compiler won't catch a mismatch between the string and the method name. A missed string would fail quietly at runtime and the coroutine would simply never start. So every StartCoroutine("Example") and StartCoroutine("Example2") in the game master has to change, along with the door's call. The two unlock branches in Start each start the first coroutine, and the trailing LevelReached check starts the second, so that's three string call sites there. Switching to the method-reference overload would make the compiler check the names. But that could change whether StopCoroutine by name still works, so I'll keep strings and keep the scope to a rename. I should also search the project for any other string references, Invoke calls, or animation events that use these names. Those probably don't exist, but they'd break silently too.

Comments that name the old identifiers need updating as well. That covers the note above the LevelReached check and the one explaining the completion guard. I'll leave the "runs even after" remark's meaning alone. It describes current ordering between the two coroutines, and that ordering doesn't change. completionCount is private, so only this class is affected. The public fields stay as they are, so serialized inspector data isn't touched.

For checking, the behaviour must be the same as before. Reaching a level in an unlock band should still set the unlock text and then, in the same Start, overwrite it with the plain level text. Killing the fourth boss on level 32 should spawn exactly one portal. Walking into a door should still save and load the next scene after the delay. A quick play-mode pass over those three paths will confirm that no string name was missed.